The multi-value converter that scales a size by a percentage keeps its percentage in a local named pwGuessTime. The name describes the strength-bar use, not the value itself, and misleads readers. It should be named after what it holds. Behaviour must stay exactly as it is.

Convert takes value[0] as a double size and value[1] as an int, then returns size times that int divided by 100. That makes the int a percentage: 300 and 40 give 120.0. It lives in a local called pwGuessTime, which ties a general converter to one caller and suggests a time rather than a ratio. The comment above the return already shows the operation dividing by 100, so I rename the local to percentage and leave the type checks, the else branches and the arithmetic alone. Keeping size as the double operand first still prevents integer division.

This pass also tidies names elsewhere: eKAccentGreenBrush becomes strengthBrush, GetPassStrength becomes strength, and passwerb becomes parameter. I don't rename the converter class or change its signature, because bindings probably refer to it by name. A test should pin down that 300.0 with 40 still returns 120.0, and that a non-double or non-int input behaves as before.